The boss test class has only one exploratory test. It enters a single Catacomb Champion room, hits the boss for a while and prints state to the console. It asserts nothing, so a broken boss fight or a bad transition after a boss dies goes unnoticed. I want real coverage of every boss room, both story and Catacomb Champion. A fight should run from the intro through the boss's death to the right next state, with the expected rewards. The tests should also pin the vulnerable window, the worm's link-by-link damage, and a player who dies while the boss is dying.

Today `EnterBossRoom` boots, waits a fixed second and sets the tutorial flags. It then puts the game in `SINGLE_BOSS` mode on the given room with the Mollis flashlight, changes to `GAME_START` and waits six seconds. `Fight` hits `p_boss.hitBox` every 0.1 seconds while that box is active and the boss is not invincible. `Explore` calls both on "HallsOfSorrowCC" and only logs the state, the boss, the health, the door and the tree. It is a probe, not a test.

Several things in that setup won't hold across all twelve rooms. The fixed one-second wait assumes boot has left `LOADING` by then. I'd rather poll the state, up to 20 times at half a second, before setting up the run. The single `hitBox` field is also too narrow. Some bosses are made of parts, like the worm's links and head, and the hit box that matters may sit on a child entity. So I'll look through the boss's child `HitBox` components and take the first one that is active, near the play area, and whose entity shares the boss's `health`. I filter on `Mathf.Abs(y) < 4` because boxes far off vertically are probably parked offscreen. The hit helper returns whether `hit` took effect, so tests can assert on it directly.

The fight loop also stalls in places. After a death, dialogues wait for the player to tap Next, and the finale shows an ending cutscene that needs Skip. The runner needs to click `NextButton` whenever `DialogueMenu.instance` is unfinished and skip when the tree shows an `EndingCutscene`. It should only hit during `GAME_UPDATE`, and only while the boss is alive and not invincible. It runs until a caller-given condition holds or time runs out. I can set the flashlight's damage amount to the boss's max health so one landed hit ends the fight quickly. A damage of zero then means "just let the game run and tap through".

For the room-by-room theory I check several things. The room spawns the expected boss type, and `finishedIntro` is true by the end. The state after death is `GAME_BOSS_DEAD` or `GAME_BOSS_DEAD_CC` depending on the kind of boss, and `currentRoomIndex` has advanced by one. The game then settles into `GAME_UPDATE`, or `GAME_COMPLETE` for the two Phantom King finales, which have no door to check. Outside the finales, the door light is on. A story boss leaves a `Key` behind, while a Catacomb Champion does not. A Champion's first defeat grows the Peppermint of Souls charm level by one, and a story boss leaves it alone.

The focused tests cover behaviour the sweep can't see. The Ghost Baron starts in `CHARGE_ATTACK`, invincible, and refuses hits. Once `VULNERABLE`, one hit costs exactly one health and moves it to `DAMAGED`, where a second hit is refused. A second later it is back to `CHARGE_ATTACK` while the game is still in `GAME_UPDATE`. The worm starts with health equal to its links plus one. Each hit during `PATH_ATTACK` removes one link. After the last link `allLinksDead` is true, the head's hit box opens, and one more hit reaches `GAME_BOSS_DEAD`. Last, if the player's health and armor drop to zero during `GAME_BOSS_DEAD`, the game should go to `GAME_CONTINUE`.

The expected boss names, the CC room list and the finale rule come from my reading of the rooms. Any mismatch there will show up as a failing case, which is the point. Other test classes are moving to the same boot-then-navigate style, so these helpers should stay local and simple.